The batch run window does not restore its own saved position reliably. Whether it moves to its stored location is decided by checking where the main window was saved, not where the batch window was. A batch location that is now off-screen can still be applied, leaving the window invisible. A valid one can be ignored. The batch window should be judged by its own saved position.

Right now LoadFormPosition builds a rectangle from settings.MainFormLocation and settings.MainFormSize and passes it to MultiMonitor.IsVisibleOnAnyScreen. If that passes, it assigns settings.BatchFormLocation to Location. The check and the value applied come from two different windows. The fix is to test a rectangle made from BatchFormLocation itself. I pair it with the form's current Size, because the only batch-window geometry I know the settings hold is BatchFormLocation, which defaults to "0, 0". I don't know of a stored batch size, so the form's own size is the best estimate of the area it will cover.

I also drop the using directives for the ObjectEditor, EventLog, ObjectModel3D, ObjectWriter and TextureLoader namespaces. This file probably references none of them, and other files are being adjusted for library API changes alongside this one. A test should place a batch location outside every screen and check that the form keeps its default position. It should also check that a visible batch location is restored whatever the main window's saved position is.